The settings/configuration class carries leftover clutter that makes it harder to read and review. One getter fetches the "AllSlots" setting into a local that is never used, and a comment admits as much. The simulated-date check tests the same condition twice. The next-session and current-session queries use the unclear name `sessions1`. Several integer setting getters store the value in a temporary only to return it. I want this tidied so the code says plainly what it does, with no change to what any property returns.

The `AllSlots` getter starts by calling `LoadSetting("AllSlots")`, casts the result with `as` to `EntitySet<AdminApp.Web.AllSlots>`, and stores it in `sessions`. The comment under that line already says the value is never used, because the getter goes on to read `Configuration.AllSlots`. The only thing that call could still affect is whatever `LoadSetting` does as a side effect. An `as` cast does not throw on a type mismatch, so no exception path is lost. I still need to look at `LoadSetting` to confirm it has no side effects worth keeping. If it is a plain lookup, I drop both the call and the comment.

The `CurrentDateTime` getter tests `Configuration.SimulateDateTime.HasValue && Configuration.SimulateDateTime.HasValue`. The second operand repeats the first, so a single `HasValue` check gives the same result. The comment about the duplicate only makes sense while the duplicate exists, so it goes as well. When no simulated value is set, the getter falls through to the code below the check, and I leave that part alone.

In the next-session and current-session getters, `sessions1` holds the slots whose `SlotDate` equals `Configuration.CurrentDate`. I rename it `todaysSessions` in both places, including the null check that follows each query. The comment already says that null check can never fire, because a LINQ query expression is never null. Removing it is a separate decision from a rename, so I keep the guard and its comment exactly as they are. The filtering must also stay identical. In next-session the filter is `SlotTime > CurrentDateTime.TimeOfDay`, a strict comparison. In current-session the window is inclusive at both ends, falling back to `DefaultSlotLength` when `SlotLength` is missing, and results are ordered by `SlotTime`. I do not change either comparison.

The four integer getters are `DefaultDisplayDuration` (default 5), `AgendaItemDefaultDisplayTimeInMilliSeconds` (100), `AgendaItemDefaultWaitTimeInMilliseconds` (5000) and `MinAgendaItemGap` (10). Each now returns `(int)LoadSetting(...)` directly. The cast stays, so a stored value that is not a boxed int still throws, as the remaining comment says. The setters are not touched. I considered a shared helper for these reads, but four one-line getters do not justify one.

This is meant to be a behaviour-neutral cleanup, so tests should pin the current outputs. With `SimulateDateTime` set, `CurrentDateTime` returns the simulated value. Each integer setting returns its default when nothing is stored and the stored value otherwise. Next-session should skip a slot starting exactly at the current time and pick the earliest later slot today. Current-session should match a 10:00 slot with no length at both 10:00 and 10:30, and should pick the earliest-starting slot when two overlap. `AllSlots` should return null when `Configuration.AllSlots` is null.